Several UI tests in this suite start from scratch with a new workspace and a freshly opened designer, only to reach a state that the test just before them already reaches. The circumferential block dimension check repeats the auto-block setup of the preceding block test, and the zonal side-drilled hole check reopens the zonal designer that the save/open test already has open. The suite runs slower and repeats itself for no gain. Each of these two scenarios should carry on from the end of the test before it, with the same checks, so the suite does less redundant setup.

The first block test opens the standard block designer, checks that BlockID changes from "38mmT" to "125mmT" after cmdAutoBlock_Click, and then closes the parameter forms and switches back to the "PIECE" drawing. Right after it, the circumferential test calls Ui.NewWorkspace, activates "BLOCK", opens the designer, turns off AutoThickness, sets Thickness to 51, auto-builds, and takes Controller.Document.CalBlock. Then it makes the block circumferential with OD 600 and checks dimensions. The zonal pair is the same. The save/open test ends inside a using block by closing the designer. The next test creates a new workspace, applies Ui.WeldBevel(0), and shows and resets a new frmZonalCalBlockDesigner before going to the piece editor.

I want to fold each second test into the one before it. At the point where the first test would tear down, it continues with the `block` variable it already holds and sets CalBlockShape and OD. In the zonal test, I drop designer.Close() and carry on inside the same using block with the piece-editor thickness change. Each scenario's explanatory comment moves in as an inline comment, so the intent of the old test names is kept. I prefer this to a shared setup helper because the earlier test already puts the UI in almost exactly the needed state. A helper would still rebuild the workspace each time.

The risky part is state that does not match. In the merged block test, the block keeps whatever thickness the auto-block step gave it ("125mmT"), not the explicit 51 with AutoThickness off. Any expected dimension values in the circumferential part need a look to confirm they don't depend on thickness 51. The teardown calls (CloseParameterForms, activating "PIECE") have to go at the new end of the merged test, or be confirmed unnecessary. In the zonal test, the block has just been saved and reopened, with no WeldBevel(0) and no Reset. The side-drilled hole geometry and the "left of the centre line" setup need checking against that reopened state. The designer is also still shown on _app.View, which the later piece-editor steps probably rely on.

The checks themselves should stay unchanged. One is the base arc reading the target's offset rather than the circumference less it, for both the left and right corners. The others are the centre notch following the new plate thickness of 40, the centre-line dimension bar sitting above the block, and no dimensions with the misc Dims button off. If any assertion now fails only because of inherited state, I'll set that state explicitly in the merged test rather than weaken the assertion.